In the goods-received loading code, the part that subtracts already-received quantities from the grid keeps its split results in three locals named tmp, tmp1 and tmp2. The names say nothing about what each array holds: the semicolon-separated received pairs, one product-and-quantity pair, or a received/ordered cell value. That makes the matching and subtraction hard to follow and easy to get wrong. The locals should carry names that describe their contents. Behaviour must stay exactly the same.

The code splits fonSrTxt on ';' into tmp. For each filled grid row up to cut, it walks every element except the last. Each element is split on ':' into tmp1, and tmp1[0] is compared with the row's pih cell. On the first match it writes tmp1[1] into qy. It then splits the qy0 cell on '/' into tmp2 and rewrites qy0 as the received count minus tmp1[1], followed by "/" and the ordered part. The comment's example of "8/10" with pair "12:5" giving "3/10" is the easiest way to check that reading. The only problem is that the three arrays have throwaway names, so a reader has to trace every split to know which index means what.

I'll rename them receivedPairs, prodQty and receivedOrdered and update every use inside the block. The declaration sits near the top of the method, so that has to change too. Splitting the declaration up or tightening the scope would be more churn than a pure rename needs, so I'm leaving the structure alone. The same kind of cleanup is going on in the other forms, which rename obj, s1 and s2 to descriptive names.

Nothing in the control flow moves. The Length > 0 guard stays, the j < Length - 1 bound that skips the trailing empty element after the final ';' stays, and so do the break and the int.Parse calls. A test should load a GRN where a row's qy0 is "8/10" and a pair "12:5" matches its product. It should then check that qy becomes 5 and qy0 becomes "3/10", with the same result as before the rename. It's also worth checking that the project still compiles.